In MapLineType, the local variable that holds the resulting LineType is named rtrnAlign, as if it were an alignment value. That misleads anyone reading or editing the receipt line-type mapping. It should be renamed to match what it holds, with no change in behavior.

MapLineType trims the incoming attribute string and compares its lowercase form against "qrcode" and "translines". It returns LineType.QRcode, LineType.Translines, or LineType.Unknown as the default. The result sits in a local called rtrnAlign. The name probably came from a neighbouring alignment-mapping method, and it suggests the method returns an alignment, which is wrong and confusing when someone scans the mapping helpers side by side.

I'm renaming the local to rtrnLineType at its declaration, at both assignments, and at the return. Restructuring the method, for example by returning directly from each branch or using a switch, would also remove the misleading name. I keep this to a pure rename so there is no risk of behavior drift. The variable is local, so nothing else in the project needs to change. An existing test, if any, should still pin down that "QRCode" with surrounding whitespace maps to QRcode, "translines" maps to Translines, and anything else maps to Unknown.